Local variables in several views and pages carry cryptic or inconsistent names. In this file, for instance, a DataReader is called `p`, and elsewhere `db` or `_DataReader`. These names make the booking and shop code harder to read and review. They should get clear, consistent descriptive names, with behaviour left exactly as it is.

In the fitnesstime branch of this view, when PackageName is "com.zenrevio.fitnesstime", the code creates a DataReader named `p`. It calls PrenotaSospesoAdd with the day formatted as "ddMMyy", PeriodoSospesa.TuttoIlGiorno, the selected service and the operator name, and treats only "OK" as success. The name `p` says nothing about what the object is. The same object appears elsewhere as `db` and `_DataReader`. I want one name, `dataReader`, everywhere, in lower camel case as a local should be.

This is a pure rename inside a single block. The arguments, the "OK" comparison, CountUpdate = 50 and the confirmation popup all stay the same. The only thing to check is that `dataReader` does not shadow or collide with another identifier in scope here. The other files get matching renames. No new test is needed. The existing booking flow should build and behave identically.